The test helper that starts the running program can only be used as a class fixture by wrapping it in a small subclass with a parameterless constructor. On top of that, each test class has to fix up Mono's shared WinForms posting control itself, because that control still belongs to an earlier program's dead thread. Without that fix-up, BackgroundWorker completions never reach the new program. New test classes should be able to use the helper directly as their fixture, with nothing else to repair.

Right now RunningProgram has a single constructor whose optional bKeepSettings defaults to False. xUnit needs a constructor it can call without arguments, so FileAndUpdateTests declares a nested Program subclass whose Sub New passes False. A second problem lives in that test's constructor. Under Mono, every WindowsFormsSynchronizationContext posts through one static control held in the private field "invoke_control". That control gets created on the thread of whichever program ran first in the process. When a later program runs on its own thread, the test checks whether the control's InvokeRequired is true and, if so, swaps in a fresh control. Any new test class, such as the Tools or Live tests, would need to copy that workaround.

I'll give RunningProgram a public parameterless Sub New that calls a Friend Sub New(bKeepSettings), so the test project can still ask for a start that keeps settings. In the UI thread setup, right after UI.CreateControl(), I'll set invoke_control to UI. That way every program takes over the posting control on its own thread, even when no earlier program exists. I'll guard with IsNot Nothing because the field is absent under .NET's own WinForms. FileAndUpdateTests then uses IClassFixture(Of RunningProgram) directly and keeps only its wait-dialog cleanup. Callers of New(True) are probably still fine because they sit in the same assembly, but I should check them. A test should pin down that BackgroundWorker completions still arrive when a second program starts in the same process.